The text builder's append method has a cryptic two-letter name, so code that builds paths, JSON bodies, query strings and ranges is hard to read. It should use a clear, conventional append name everywhere, with no change in the text it produces.

Each `PushSegment` overload increments `segmentTop` and records `PathBuffer.K()` in `segmentOffsets` as the start of the new segment. It then writes one, two or three strings to `PathBuffer` through chained `bH` calls. `PopSegment` probably relies on those recorded offsets to trim the buffer back. One problem is the name `bH`: it says nothing about what the method does. I want to rename the method on `TextBuilder` itself rather than add a wrapper. A wrapper would leave two names for the same operation, and the old name would keep spreading.

The rename has to cover every overload together. Other callers pass strings, chars and integers, such as row indexes and `'0'`. The chaining in the two- and three-argument overloads means the renamed method must still return the builder. Every call site in the project has to move in the same step, or the build breaks. `K()` is just as unclear, but I'm leaving it for now to keep this change a pure rename. A test should pin down that the built paths and recorded segment offsets are identical before and after, including for mixed char and integer appends.